With CFR mode on, the calibration form audits a successful two-point calibration and a successful calibration-coefficient reset under its own action names, not the shared CFR set of device actions. These entries should be recorded as the standard "calibrate device" and "reset calibration" actions. Then the audit trail names calibration events the same way everywhere, and the form stays in step with the shared action list.

Right now, when the API returns APIResult.OK and SettingsFile.BaseSettings.CFRMode is set, the form calls CFRDB.AddActionToDataBase with DataBaseActions.Calibrate2Points after a two-point calibration. After a reset it uses DataBaseActions.ResetCalibrationCoefficients. Both calls pass the reason text, the serial number, an empty string and DeviceNameInformationStringForDB. Other forms are moving to the Action-prefixed members of the shared set, such as ActionModifiedBoomerangSetup for the boomerang form. These two older identifiers are probably no longer part of that set, or no longer map to the intended trail text. I could keep them alive as aliases, but then one kind of event would appear under two names in the trail. So I point both calls at ActionCalibrateDevice and ActionResetCalibration and leave the arguments and the OK/CFRMode guard as they are.

I still need to search the rest of the project for leftover uses of Calibrate2Points and ResetCalibrationCoefficients. That includes the offset-calibration path, which may use a different action. A test should run with CFR on and check three things. A successful two-point calibration writes exactly one entry with the shared calibration action's text. A successful reset writes one entry with the reset action's text. A non-OK result writes nothing.